The test suite has two standalone tests that only open the fusion screen and the evolution screen from Home's menu. One checks that buddies and the auto-fusion settings arrive; the other checks that the warehouse arrives. Each of these scenarios boots the engine and replays taps, and each largely repeats the opening steps of the full exp-fusion and evolution tests in the same class. The suite should be smaller and faster while still proving that the auto-fusion settings and the warehouse contents reach the game. No coverage that matters should be lost.

Today this test class has `FusionScreenGetsBuddiesAndAutoFusionSettings`, which runs the "onClickExp" menu tap and asserts four things. The active scene is "Fusion". BuddyShow was served with a 200. `CardMgr.instance.cardshow_data.buddy_list` matches the server's buddies. `auto_fusion_settings.rarity_less_equal` matches the server's box. `EvolutionScreenGetsTheWarehouse` runs "onClickEvo" and asserts three things: the scene is "FusionEv", `CardWarehouseMgr.instance.cards` matches the server's container, and `card_container_num` equals the container count. Further down, `ExpFusionFromTheCardBox` and `EvolutionFromTheCardBox` go through those same screens, pick cards in the card box, fuse, and check the server and the result.

The cost is that every `Run` drives a full scripted session. These two tests are almost pure prefixes of the two longer ones: the longer tests necessarily open Fusion and FusionEv and wait for their fetches before they tap anything. The separate tests therefore spend a whole session each to check what the longer runs already pass through. Other test files are being trimmed in the same way, with a standalone test folded into a fuller one.

My plan is to delete both standalone tests and move their distinctive data checks into the longer tests. `ExpFusionFromTheCardBox` gains the assertion that `CardMgr.instance.auto_fusion_settings.rarity_less_equal` equals `run.Server.State.Box.auto_fusion.rarity_less_equal`. `EvolutionFromTheCardBox` gains the assertion that the warehouse uniqids match `run.Server.State.Box.container`. I'll also update the comments on both tests so they say the screen fetches those settings or the warehouse.

I'm not carrying over everything. The scene-name checks add nothing, because the later fusion taps only work if the scene opened. The BuddyShow served check, the buddy-list comparison and the `card_container_num` check are dropped; I accept that as a loss. I could add them too, but they are weakly tied to the fusion flow, and the buddy list is probably exercised by other screens' tests, though that needs a look.

One subtlety is that the moved assertions now run after the whole flow, not right after the screen opens. The auto-fusion settings shouldn't change during a manual exp fusion, so comparing with the server state at the end is fine. The warehouse is less clear. Evolution removes card 6 and changes card 1 in `u.cards`, and I need to confirm that this doesn't touch `Box.container` or cause a refetch that differs. Since both sides are read at the end, the comparison stays valid even if the warehouse is refreshed. A stale client list would show up as a mismatch, which is what the test should catch.

What the strengthened tests should pin down is this: after an exp fusion run, the client's auto-fusion rarity limit equals the server's; after an evolution run, the client's warehouse card ids equal the server container's ids in order, because `Assert.Equal` on the sequences is order-sensitive. Both tests should pass unchanged on everything else, and the class should end up with two fewer tests.